Snap-point markers in the OpenGL viewport break when SnapPointRadius is set below 2. The segment count for the marker fan comes out as zero, and the angle step then divides by zero. Small radii should still draw a proper round marker instead of failing.

Right now iRadiusHalf is just SnapPointRadius / 2 truncated to an int. The existing comment already says the fan's angle step divides by this segment count, so any radius under 2 gives zero segments and breaks the marker drawing. Even radii from 2 up to just under 6 give only one or two segments, and the fan then degenerates into a line or a sliver. That is no better for a marker that is supposed to look round. Rejecting or clamping SnapPointRadius itself would also change the marker's size through PixelSize. I only want a sane segment count, so I'll put a floor of three on iRadiusHalf with Math.Max and leave the radius untouched.

Three is the smallest count that still closes a filled polygon. Larger radii keep their current count. The comment should say that a minimum exists. A test should pin down that radii of 0, 1 and a bit under 2 yield three segments and a finite angle step, and that a large radius keeps SnapPointRadius/2 segments. Negative radii also hit the floor of three, but where the radius gets validated probably still needs a look.